A Power BI workspace name made only of whitespace is accepted today and gets through as a named workspace, where it should be rejected like a null or empty name. Whitespace-only names should fail with the same ArgumentException, so a meaningless name is caught early rather than producing confusing downstream behaviour.

The NamedWorkspace constructor guards with string.IsNullOrEmpty, and the comment says that check runs before the trailing whitespace is trimmed. So a name like "   " passes the guard and is then trimmed, probably down to an empty string, leaving a workspace with no usable name. The factory branch that builds NamedWorkspace from workspaceName relies on the constructor to throw for bad names, so the gap applies there too.

The simplest fix is to switch the guard to string.IsNullOrWhiteSpace. I'd rather not trim first and then check for empty, because keeping the check ahead of the trim keeps the order and error path as they are, with the same StringResolver message. I also need to update both comments, the one in the factory and the one in the constructor, so they say whitespace is now rejected. Tests should pin down that null, "", and whitespace-only input such as spaces and tabs throw ArgumentException, and that a valid name with trailing whitespace is still accepted.